In the touch-handling script for this level, when a touch begins on empty space the Moved, Stationary and Ended handling still runs against whatever object an earlier touch hit. On the very first touch that variable is unset and the handlers fail on a null reference. Stray taps or drags that miss every collider then move or act on the wrong object, or throw. A touch that starts on nothing should do nothing for the rest of that gesture. The same holds for the sibling touch scripts.

Right now the Began phase casts a ray from the touch position. Only when `Physics.Raycast` reports a hit does it set `g` to the hit collider's GameObject, and it also sets `t` there. On a miss `g` keeps its old value. The Moved, Stationary and Ended branches then go straight into `g.name` comparisons and `t.name` checks. So after a miss they either act on the object from the previous gesture, or dereference a null `g` if no touch has ever hit. The comment above the Moved branch admits this and says they still hold the previous target or are unset.

My fix is to clear `g` to null just before the raycast in Began, so a miss leaves it null. I will also put `g != null` in front of the phase check for each of the three later branches. I prefer this to wrapping the body of each branch in a null check. The guard stays in the condition that already picks the branch, and the long name chains stay as they are. I am not resetting `t` as well. It is only read after the `g.name` filter passes inside those branches, so the guard on `g` covers it, as long as `t` is set whenever `g` is. That still needs a look in the Began block. I will rewrite the comment to describe the new rule: g is null after a Began that hit nothing, and these phases then do nothing.

The sibling scripts MyTouch68, MyTouch8, MyTouch90, MyTouch134 and the others share this structure and need the same reset and guards. In one of them Moved and Stationary share a single condition, so the guard has to wrap the OR. A test should cover three cases: a first touch whose Began misses must not throw on Moved, Stationary or Ended; a hit on object A followed by a missed Began must not move A; and a normal hit-and-drag must behave as before.